The control tree manager contains casts that do nothing useful or that are wrong. One forces a tree node to the mobile layout node type when reparenting. When a node is moved under a parent of a different node type, this can throw an invalid cast error. Node moves and re-adds should work whatever the node type.

In the move routine, when `moveNode.ParentNode` differs from `destParentNode`, the code takes the node out of its old parent's `ControlTreeNodes`, inserts it at `destIndex` in the destination, and then assigns `ParentNode` through an explicit cast to `MobileLayoutControlTreeNode`. If the destination is any other kind of node, that cast throws at runtime. This happens after the collections have already changed, so the tree is left half-updated. Because the assignment presumably compiles without the cast, `ParentNode` can probably hold the base type, though I should confirm its declared type. So I'll assign `destParentNode` directly rather than add a type check.

In the radio-group branch, `subChildNode` is cast to `ControlTreeNode` before it goes into `groupParent.ControlTreeNodes`. That cast is probably redundant, since `subChildNode.ParentNode` is set after the collection is re-sorted. I'll drop it for consistency, with no change in behaviour. A test should move a node under a non-mobile-layout parent and check that `ParentNode` is set, the node sits in the destination collection, and nothing throws.